The holdings row code reads the account name, the exchange segments the user is enabled for, and the scrip subscriptions through store members whose names say nothing about what they do. Worse, the call that starts a market-watch subscription and the call that ends it share one name and differ only by argument count, so the cleanup path looks like another subscribe. This slows review and invites mistakes. Callers in this file and across the project should use descriptive names for these store operations, and behaviour must stay exactly as it is today.

Today the holding item constructor fills AccountName from NorenStores.entityStore.aijl(AcctId) in both the regular holding branch and the Btstholdingdata branch. For each exchange segment it gets a market-watch item through MarketWatchStore.aetx with six arguments: segment, token, GetHashCode(), true, false, false. The result goes into BSEmwItem, MSEmwItem or NSEmwItem depending on the segment. The SLB indicator is set only when NorenStores.userData.ahgh contains SLBMEXCHGSEGS. In unsubscribeData, the loop over the split segments calls MarketWatchStore.aetx again, this time with five arguments, and that is the release.

None of this is wrong at run time. The trouble is reading it. aijl, aetx and ahgh give no hint of their purpose. Because subscribe and unsubscribe share the name aetx, the only way to tell them apart is to count arguments. Someone reading unsubscribeData could easily take it for a second subscription and wonder why rows never drop their feeds.

My plan is to give these operations descriptive names and move every caller over: GetClientName on entityStore, SubscribeScrip and UnSubscribeScrip on MarketWatchStore, and UserExchSegs on userData. I prefer two distinct method names to keeping one overloaded name and adding comments. A comment can drift, and an overload resolved by argument count stays easy to misread. With two names, the subscribe and release calls can be checked against each other just by reading the code. I leave nmb, aiql and ahji as they are for now. They are just as opaque, but renaming them widens the change, and these three are enough to make this file's flow readable.

These are shared store members, so the rename has to reach every caller in the same change, or the build breaks. Other callers I know of include the plugin host's account lookups (GetAccountName, GetAccountInfo, the default client id methods), the positions code that reads enabled exchanges and account lists, and the auto-complete control's settings and rights reads. The declarations in the store classes have to change with them, and there may be more callers than those, so I will let the compiler find the rest. I also have to make sure the five-argument unsubscribe overload maps to UnSubscribeScrip and not to the subscribe method. A mix-up there would still compile if the argument lists happened to fit, and it would leak subscriptions.

The edge cases to keep exactly as they are: GetHashCode() is still the row identity for both the subscribe and the unsubscribe calls. The Tokens and ExchSegs strings are still joined with '|' in the same order, so unsubscribeData pairs them by position. The null checks on the returned market-watch items and their ScripInfo stay unchanged. IsMSELoaded is still set only in the MSEI branch. The SLB check still leaves SlbmIndi empty when the segment is absent.

A test should build a holding row with tokens on BSE, MSEI and NSE segments. It should check that one subscription is registered per token under the row's hash code, that AccountName matches the client name the entity store returns, and that SlbmIndi depends on the enabled segment list. Then it should call unsubscribeData and check that every one of those subscriptions is released with the same hash. That would catch a swap between the subscribe and unsubscribe methods.